When GetAllMetaObjectStubs is called with a parent GUID that the project does not contain, it should return an empty list instead of failing or giving a misleading result. Callers often pass stale or foreign GUIDs, and there are no objects below a parent that does not exist.

Today GetAllMetaObjectStubs treats Guid.Empty as the project itself and takes AllStubs for the handle. For any other GUID it hands the parent straight to Descendants and then filters by IsOfType. Nothing checks that the parent is actually held by the project. So an unknown GUID ends up wherever Descendants takes it, and depending on how Descendants resolves the parent, that probably means an exception or some odd partial walk. I want a clear result here: an unknown parent has no children, so the answer is an empty list.

The simplest place for that rule is a guard at the top of the method, using ObjectMgr.ExistsObject for any non-empty GUID. I leave Descendants alone because other callers may rely on how it behaves now. Guid.Empty must skip the check, since it names the project and not a stored object. Tests should cover three cases: an unknown GUID gives an empty list without throwing, Guid.Empty still returns every stub of the type, and a real parent still returns its filtered descendants.